The host scene lacks two things the new mission levels need. The template fire object has no fire behaviour, so any copy a level makes of it would be inert. Level 41, the drive level, has no starter in the scene, so it cannot be launched the way levels 1 to 3 are. Both should work.

The persistent setup creates sourceFire as a bare, inactive object next to fakePlane and fakePlane2. The missions now cover levels 1 to 39, with modes such as herc, missile and seaplane. Some of these probably copy sourceFire to place fires, and those copies only do something if the template already carries the Fire component. I will add the component to the template and keep it inactive, so it never burns on its own and every copy starts with the behaviour. Adding Fire to each copy instead would mean every level has to remember to do it.

The starters are placed by Starter(i, position) for i from 1 to 3, at x of 30 × (i − 2), which gives −30, 0 and 30, all at z 40. I will give level 41 its own Starter call at x 0, z 80, so it sits apart from that row rather than extending the loop. Something still needs a look: z 40 and z 80 are also where each level puts its midpoint and droppoint, so I should check that a starter there does not clash with a level's layout.

Tests should check two things. First, that a fire copied from sourceFire has Fire and stays inactive until it is placed. Second, that starter 41 launches the drive mode, with isDrive set.